On Mono, changing the order duration in the order panel's duration box with the keyboard has no effect on the order. The box shows the new duration, but the order keeps the old one, which also happens with the order type box. Users can place an order other than the one they see, so a choice made with the keys must take effect just as a mouse choice does.

The duration combo box only updates its state and notifies listeners from comboBoxOrderDuration_SelectionChangeCommitted. On .NET that event fires for keyboard choices too, but Mono's combo box changes the selected item without raising it. The displayed item and the stored _duration, _durationPeriod and _date then drift apart. I could hook SelectedIndexChanged instead, but it also fires when the code sets the selection itself, for example in UpdateSelection. That would turn programmatic updates into spurious commits. I'll handle KeyUp and reuse the commit handler, which leaves the mouse path untouched.

The KeyUp handler acts only while the list is closed, so browsing an open list with the arrows commits nothing until the list closes, and only when SelectedIndex is not -1. On .NET the commit has already happened by the time the key comes up, so I skip the call when the selected DurationComboItem already matches _duration, _durationPeriod and _date. That prevents a double commit and a second notification. The order type selector has the same bug and gets the same handler, compared against _orderType. A test should pick Limit and DayOrder by index, raise OnKeyUp on each box, and check that the trade logic's OrderType and OrderDuration follow.